The stop-loss/take-profit dropdown in the Positions panel enables and disables its items using OCO grouping rules rather than whether stop-loss or take-profit can be set on the selected orders. Items should reflect the real SL and TP permissions, so traders are not wrongly offered or refused these actions.

Inside the branch where `ValidateSlTpModify` allows the action, the menu setup builds two results, `cmdAddOCOOrder` and `cmdRemoveOCOOrder`. It gets them from `AccountFilterEvaluator.CheckAddOco` and `CheckRemoveOco` on `visibleOrders`, then passes any disallowed one to `Core2.MenuHelper.ApplyCheck`. Those OCO helpers judge whether orders share one account and one instrument and whether they sit in an OCO group. That has nothing to do with SL/TP modification. Their result construction also sets `IsBlocked = allowed`, which reads inverted. I am dropping the OCO helpers rather than repairing them. This menu needs SL and TP checks, so I call `AccountFilterEvaluator.CheckOrdersSl` and `CheckOrdersTp` on the same array. I still need to confirm those exist with a matching result type.

The local names stay OCO-flavoured for now, which is misleading, and the rest of this method probably wants a look. Nothing else may still reference the removed helpers. A test should pin that an order set blocked for SL, or for TP, disables the matching item through `ApplyCheck`. It should also cover an empty or null-containing `visibleOrders`.